The read-model types in EvraNix.Booking.ReadModels, such as BookingRecord and BookingConfig, spell out every value type by its full namespace: EvraNix.Booking.ValueTypes.BookingId, ExternalReference, MeetingTypeKey, MeetingWindow, MeetingTypeSpec. The command handler does the same with System.Net.HttpStatusCode. This makes record signatures long and hard to scan, and it buries the members' meaning in namespace noise. Please tidy these files so the short type names are used throughout. Behaviour, public signatures and documentation must stay exactly the same. This is a readability cleanup only.

BookingRecord is a positional record. Its parameters and members name value types by their full path: the Id, Reference, MeetingType and Tags parameters, the Window property built from MeetingWindow.For, the TagSet property, and Carries. The file has no using directive for EvraNix.Booking.ValueTypes, so every mention has to be qualified. BookingConfig does the same with MeetingTypeSpec and MeetingTypeKey in its parameter list, its Default initializer, Types, HasType and DurationFor. The fix is a using for EvraNix.Booking.ValueTypes at the top of each file and the short names everywhere. The generated record members, the property names and the defaults stay the same, so callers see no difference.

The other option is a global using for the value-types namespace. It would clean up more files at once, but it hides where the names come from and could cause name clashes in unrelated code. A file-level using is more local and keeps each file honest about what it depends on. I need to check that no type in EvraNix.Booking.ReadModels shares a name with these value types. If one did, the short name would bind to the ReadModels type and quietly change meaning. In the handler, dropping the System.Net prefix on HttpStatusCode only compiles if System.Net is already imported there or globally, so I have to confirm that before shortening.

The only edge case is the cref text in the XML docs. The crefs point at members of the record itself (Cancelled, Duration, Reference, Tags), so they do not change. No new tests are needed, since this is a pure rename at the source level. The existing tests should still pass unchanged: TagSet falls back to Reference when Tags is null, Carries checks membership, and the fault codes like name_required return BadRequest.